In the phase flatness routine of the MXG calibration measurements, one local array is named `hilbert`. It holds nothing but the sample index of each point, so it serves as the x-axis for the polynomial end-fits and the reverse-slope fit. Anyone reading the code would expect a Hilbert transform, and that sends maintainers hunting for signal processing that isn't there. The array should have a name that says what it holds. The routine must compute exactly the same results as it does now. This is a readability cleanup only.

At present the phase flatness code allocates `hilbert` with length 3 * numElements and zero-fills it with `MxgUtilities.initArray`. It is then written only as `hilbert[k] = k`: once for k below numPoints before the high-end extrapolation, and once for k below numElements after `y` is shifted down by numElements. Every read uses it as an abscissa. It feeds `xx` for `MiscUtils.polynomialCurvefit`, it supplies the evaluation points for `MiscUtils.evaluatePolynomial` when the `freqmag` ratios are computed near 2 * numElements and near numElements, and it supplies the x values for the reverse-slope fit, which runs from revSlopeFit to numElements - revSlopeFit. Nothing in these lines computes a Hilbert transform or anything related to one. The name is unclear and misleading, and that is the whole problem.

I plan a straight rename to `pointIndex`, because the array holds the integer index of each point cast to double. I considered removing the array and passing `k` or the index arithmetic directly to the fit calls. `polynomialCurvefit` takes an array for `xx`, though, and evaluating at `pointIndex[2 * numElements - 1]` reads more clearly as "the x of that point" than as a bare expression. Removing it would also alter the data flow, which is more than a naming fix should do. I am not renaming `x` and `y` in the same pass, even though `x` appears to hold magnitude data. Keeping the scope to one identifier keeps the review trivial.

There is one edge case worth keeping in mind, and I am neither fixing nor relying on it. The first index fill runs to numPoints, while later reads reach up to 2 * numElements - 1. Whether those slots have been filled, or are still zero from the init, depends on how numPoints relates to numElements. The rename leaves this behaviour exactly as it is, and it probably deserves a separate look.

Nothing outside this method should change. The array is a local, and every occurrence sits in this routine: the declaration, the init call, both index-fill loops, the two end-fit blocks and the reverse-slope loop. I will rename every occurrence so that no stale reference breaks the build. A compile is then enough to confirm I missed none. I should also search the file for any comment or log text that mentions "hilbert" and may need the same update.

For testing, the rename should produce bit-identical output. A regression test should run the phase flatness calculation on a fixed magnitude and phase dataset and assert that the computed flatness values and the `freqmag` extrapolation ratios are unchanged. It should cover both branches of each end-fit condition and also the reverse-slope fit path.